Some source comments point at development history instead of the code: one says "the first commit holds no code" for the enchant effects, and others cite issue numbers. Readers can't act on these. Each comment should describe only what the code does and why.

In the GameScene setup, the comment above the EnemyEnchantedAssets block explains why the enchant effects are plain placeholder prefabs. It gives the reason as "the first commit holds no code for them". That is a claim about version history. It goes stale as the project moves on and sends the reader to the log instead of the code. What the reader needs is that the game has no behaviour for these effects, so empty prefabs are enough. I am rewording only that phrase. The prefab names and the Art("Enchant") sprite stay as they are.

The same cleanup touches other files. The TownTests and DungeonTests header comments end with issue references, and I am dropping those. The AttackSpeedCalculator array comment points back to "the whip's 0.4 as its comment says", and I am cutting it to just the unit, "seconds". These are comment-only edits, so nothing runs differently and no test has to change. The existing tests should keep passing unchanged.